Several import-to-drawing behaviours lack tests that pin them down, and some may not hold. An area with no fill of its own should be marked to fill by its level. A clothoid transition spiral should be drawn as a sampled line string that reaches its true end point, not stop short. Exporting the same item twice should report an error naming the instance and keep the first copy. An exported instance should carry the item's own name as well as its short name. A circular arc, once drawn, should pass through its computed tangent points. These are what users see in the drawing.

Today the import test checks that the Terrain polygon lands on the Terrain level, but only by comparing its levelId in one long inline expression. It says nothing about how the area is filled. An area read from the exchange file has no fill of its own, and in the drawing it should take the fill from its level. So I pull the polygon into a local variable, keep the levelId check, and also assert that its extended data carries selvatro_fillStyleByLevel as "True". Without that flag the area would probably show unfilled, or with some arbitrary fill.

Spirals need their own test. The horizontal alignment tests use lines, arcs and B-splines, but none checks where a transition spiral actually ends. I build a small file: a 100 m line along x, then a clothoid of length 20 into radius 100. By the usual series the clothoid ends about 19.98 along and 0.666 across from where it starts, so in drawing units (1000 per metre here) the last point should be near x 119980 and y 666. I also assert the count. The spiral is sampled at every twentieth of its length with both ends included, so there are 21 points. A count of 20 would mean the end point is dropped, and a wrong end would mean the spiral is being evaluated over the wrong span.

The controller export test today sends four points, one each on Base, default, Green and an unknown level, and checks only the levels written and the level each element gets. Two things are missing. The first is what happens when an item is exported a second time. The repository should refuse the duplicate, report it, and keep the first instance. I send the named Green point again, capture Console.Out for that call, and assert that the text contains "Error returned for the instance : " followed by its SyncId. I restore the saved writer in a finally block, so a failure cannot leave the console redirected for later tests. The second thing is naming. I give the Green point the name "Green point" and assert that its instance has Name "Green point" and ShortName "Green", so the item's name is not overwritten by the level name.

For arcs, the existing test checks that the computed tangent points t1 and t2 lie on the circle of radius 1000 at the start and end angles. It does not check that the curve actually drawn matches. An arc can pass that check and still be drawn with the wrong sweep direction or start angle. So I build the curve through createCurve with the default factory, wrap it as a bounded parametric curve, and assert that fractions 0 and 1 fall on t1 and t2 within the same Near tolerance.

Other pieces move alongside this. On the export side, arcs should keep their signed sweep, including under a downward or non-unit normal. Spirals and B-splines should come out as polylines with more than three vertices, and a mesh written back should give each triangle its own face. The dump command should return 1 for a missing drawing. I leave those to their own tests.

The main edge cases are units and ordering. The spiral numbers assume 1000 units per metre, and the duplicate check relies on the Green point keeping the same SyncId on both calls. Rounding to zero places on the spiral end leaves room for small series error, but it still catches a missing or misplaced final sample.